Nothing in the map HUD tests covers the random gift reel. A player who opens a random gift watches a reel spin and stop, and the reward shown as won should be the entry that stops on the middle line. The first random gift should also be free, with the free marker on the gift shop button coming back four hours later. None of that is checked. We need a test that plays through this as a player would, so that a reel landing on the wrong entry, or a broken free-gift timer, gets noticed.

The existing tests in MapHudTests drive the map through host's typed commands: clicks on HUD paths, waits, then asserts on GamePlayer, Inventory and GameProgress. Gift purchases are already covered. The random gift dialog path is not: DialogBuyGift, then GiftRandomInfoDialog, then GiftRandomScrollDialog with its ScrollArea/Content reel. Nothing checks that the reel lands where the selected reward says it does, or that the free gift's cooldown works.

To make "the middle line" checkable, I'm changing the host setup. The item and gun info prefabs become 100 high instead of 200, so three entries fill the 300-high scroll area. The middle slot's anchoredPosition.y then falls strictly between -150 and -250. I'm also setting m_scrollSpeed to 2000 so the spin settles inside a "wait 5". Finally, I'm lengthening the loot lists for RandomGiftSmall and RandomGiftBig, adding extra Coins, Ammo and WeaponPistol entries. That gives the reel more than a handful of entries to scroll through, which should make a wrong stop easier to catch. I could instead read the reel's internal index, but comparing sprite names on screen is what a player sees, so I prefer that. The won reward's sprite name is "item_" plus the InventoryItemId, which lets the helper parse the id back out.

The helper Spin(n) opens ButtonRandomGift n, buys, waits, and finds the single active child in the middle band. It asserts that child's Image sprite equals the SelectedItemInfo icon, closes the reel and returns the won id. Edge cases: inactive pooled entries must be skipped, hence activeSelf. The same reward may be drawn twice, so I check that both ids are in Gifts rather than counting entries.

The test starts with 100 coins and expects the FreeGift marker to be present. The first spin costs nothing and the marker disappears. The second spin costs 10, since the small gift's price is 10. Both rewards land in GameProgress.Gifts, and GiftPickup clears them to zero. It then sets FreeGiftLastOpen back four hours via ZPlayerPrefs and waits, expecting the marker to return. Whether exactly four hours counts as elapsed depends on the comparison in the free-gift code, which I still need to check.